Thumbnail cache files are written straight to their final name. If the write is interrupted, for example by cancellation or a full disk, or if two requests write the same thumbnail at once, a truncated or mixed file can sit in the cache and get served later. The cache should only ever hold complete thumbnails.

Right now, once MakeAsync returns bytes and there is a cacheFile, the code calls File.WriteAllBytesAsync directly on cacheFile with the cancel token. A cancel partway through, an I/O failure, or a second request racing on the same key leaves a partial file under the real cache name. Anything that later reads that name probably takes it as a valid thumbnail. I'll write to a unique sibling file instead, built from cacheFile plus a Guid and ".tmp". Then I File.Move it over cacheFile with overwrite enabled. Keeping the temp beside the target puts it on the same volume, so the rename should be atomic. Deleting or locking the cache file first would not close the race.

If the Move throws IOException, another request probably got the same picture there first, and that is fine to ignore. A finally block calls TryDelete on the temp path, so cancellation or a failed move leaves no stray .tmp files behind. After a successful move the file is already gone, so TryDelete should tolerate a missing file; I need to confirm that. The method still returns bytes as before. Tests should check that a cancelled write leaves no cacheFile and no temp file, and that concurrent requests for the same thumbnail end with one complete file.